The map callback getters (MapPinClick, MapPinLongClick, MapClick, MapLongClick) on the map frame fall back to a no-op when unset, but they silence the nullability analysis with a null-forgiving operator. That hides warnings the analyzer should still give. The fallback should type-check cleanly without the suppression.

Each of the four getters returns its backing field if set, or else EmptyAction, so callers never receive null. The comment above MapPinClick says so: the explicit interface calls invoke the handler unchecked. The `!` after EmptyAction tells the compiler to treat the value as non-null whatever its declared type. If EmptyAction is already non-null, the operator is noise. If it is not, the operator hides a real gap in the "never returns null" promise. Either way it weakens the analysis. I'm probably right that EmptyAction is a non-nullable generic no-op that converts to Action<T> and Action<Location>, but I should check its declaration before relying on that.

The fix is to drop the `!` from all four getters and change nothing else. The setters, with their equality short-circuit, stay as they are. If the build then reports a nullability warning, that means EmptyAction's declaration needs fixing; I should not add the suppression back. The behaviour does not change. A test should confirm that each getter returns a callable, non-null delegate when its handler is unset, and returns the assigned handler once one is set.